On Mono, a program saved through Save or Save As and then opened again comes back broken. The text partitions kept between [TWR] tags are damaged, because some "}" characters are written unescaped after a "{". Also, opening a file does not remember its path, so a later Save still asks where to write. Saved programs should reopen exactly as they were, and Save after Open should go straight to the opened file.

Right now the Save path, its fallback dialog and the Save As handler write the program with RTF1.SaveFile. On Windows that gives valid RTF. Mono's RTF writer leaves some "}" after a "{" unescaped, and that breaks the RTF that [TWR] keeps. I can't fix Mono's writer, so I'll go through the shared helper RTF_SaveFile(RTF1, path). It writes RTF1.Text as a minimal RTF document. It escapes backslash and both braces, turns LF into \par, emits characters above 127 as \u escapes, and drops CR. That way all three save paths in this form produce the same thing. The Save branch that jumps to SAA1 when the stored file is missing still works as before.

Separately, the Open handler passes the chosen file to JM_ini_New but never writes JMGFile_path. So a following Save can't find a stored path and falls into the dialog. I'll write the path to the INI before loading, the same way Save As does. Other RTF1.SaveFile callers, such as the YK WorkData write, probably need a look too. A test should Save As, Open, Save, and Open again. It should then check that RTF1.Text matches ignoring line endings and that the INI holds the opened path.